The add and edit shipping-address screens, in both the TormeTor view models and the native models, each build the checkout API's address object from the form fields by hand. That copies the same mapping four times, so any change to it must be repeated everywhere and can drift. One shared mapping is wanted.

Right now four callers each build an AddressModel field by field. The two TormeTor view models read the form's own properties, and the two native models go through ShippingAddressContext. The mapping is identical in all four: Address into AddressLine1, ApartmentOrSuite into AddressLine2, City, State, PostalCode into Zip, Country fixed to "US", FullName joining FirstName and LastName with a space, and Phone. The only difference is that the two edit paths also set Id from the existing address. I want the mapping in one place, on the shared form class that already holds these fields and its ValidateForm override.

The method builds the address without an Id, and the update callers set Id afterwards. I prefer that to an optional id parameter because "add" and "edit" read plainly at the call site. The method needs a using for Dralevik.Mobile.Models. A test should check that every field maps as it does today, that Country is "US", that FullName keeps the single space, and that the edit flows still send the existing Id.